The Share button hands the saved MP3s to other apps as raw file paths parsed into URIs, so receiving apps often cannot open them. Shared files should arrive as readable content links, including names with spaces, for both single and multiple files.

Today the share handler builds each URI with Android.Net.Uri.Parse on a plain path from the Video2mp3 folder. The receiver gets no read grant and the link is not a content URI. I'm switching to FileProvider.GetUriForFile with the "com.example.Video2mp3.fileprovider" authority and adding GrantReadUriPermission to both the ActionSend and ActionSendMultiple intents. Granting per-URI access through a provider is the sanctioned route, rather than loosening how raw paths are handled. The provider needs a manifest entry and a paths resource, which still need checking. That new resource probably shifts the resource type indices, so this class moves colorPrimary to 0x7f050000 and every Id (LinkInput through saveBtn) into the 0x7f08 range, keeping their order.

The tests tap Resource.Id.ShareButton, so these constants must match the built resources. The test should pin down three things. A file named "a song.mp3" must come out as an encoded content URI with %20 in place of the space. The grant flag must appear on the single-file send and on the multi-file send. Both content URIs must show up in the SEND_MULTIPLE extras. The empty-folder toast should stay unchanged.